When a zip operation's destination path contains a time-based wildcard, the content list file written next to the archive can end up with a different timestamp in its name than the zip itself. This happens because each name is resolved separately. The two files then no longer pair up, and finding which content list describes which release archive gets unreliable. The content file's name should always match the zip it accompanies.

Right now the zip method works out destinationFile for the archive. It then calls CreateContentFile with only the zipOperation, settings and logHelper. Inside, CreateContentFile runs ReplacementHelper.ReplaceWildcards on zipOperation.DestinationFile a second time, strips ".zip" and appends ".content.xml". If DestinationFile holds a time token, the two resolutions happen at different moments. The zip and its content file can then get different values, for example when a second or minute boundary falls between them. The comment even says the content file "uses DestinationFile after wildcard replacement", which was meant to line the two up but does not ensure it.

The simplest fix is to pass the already-resolved destinationFile into CreateContentFile and derive the name from that, so the path is resolved only once. I considered caching the replacement result or freezing the time in settings, but either would touch ReplacementHelper for a problem that is purely local to this method. destinationFile is already in hand at the call site, so passing it is enough. The source folder still goes through ReplaceWildcards independently, which is fine because it is only used to list files. The ".zip" Replace still removes every occurrence, so that behaviour is unchanged. A test should use a destination with a time token and assert that the content file's name equals the zip path with ".zip" replaced by ".content.xml". Any other callers of CreateContentFile probably need checking for the new parameter.